When a download in DownFile fails partway through (for example on a WebException or a timeout), the partly written file cannot be deleted. The FileStream is still open and holds the file, so a broken download stays on disk. A failed download should leave no partial file behind.

DownFile opens a FileStream named stream2 inside the try block, after it has received the response, and copies the response into it 1024 bytes at a time. If reading fails, control goes to the catch for the WebException. That catch logs the error and then tries File.Exists and File.Delete on saveFileName. At that point stream2 is out of scope and has never been closed, so the open handle probably makes the delete fail. The inner try then swallows that failure, and the partial file remains.

My fix is to declare stream2 before the try, starting as null, and to call stream2?.Close() in the catch before deleting. The null check matters because the failure can happen before the FileStream exists, for example in GetResponse. A using block or a finally would be cleaner. But I want the handle released right before the delete, inside the existing cleanup, and I don't want to restructure the success path. The matching download method in the other class has the same flaw and gets the same treatment. A test should force a failure mid-read and check that saveFileName no longer exists.